The drop-master CSV loader in HomeDropMaster uses leftover scratch names such as csvTest4, testData and a generic work object. This makes the loading loop hard to read and review. The loop should describe what it handles, namely CSV rows, their columns and drop entries, with its behavior left exactly as it is.

StartLoadCard loads a TextAsset from the "Master/" resource folder. It turns the text into an ArrayList of rows with Library.ConvertCSV. For each row it builds a DropData, converts the row to a string array, passes it to LoadDropItemData with a starting index of 1, and appends the result to dropList. The logic is fine. The trouble is the names: csvTest4 and testData read like debugging leftovers, and work says nothing about the object. This fits a wider cleanup of unclear local names; elsewhere clopName is becoming unit.

I only rename locals: rows for the parsed CSV, columns for the string array, drop for the DropData. I keep csvData because it already says what it is. I leave the control flow, the index argument, the cast and the `asset = null` as they are, so behavior cannot change. A restructure or a typed list would be more invasive than a naming pass needs. Nothing outside the method refers to these locals, so no callers change. Existing loading tests should still pass, with dropList filled the same as before for a given master file.